When a card view ends up with no card tabs at this point in the access code, reducing its first tab to a single range throws instead of leaving the view tab-less. Such objects should be handled without crashing, and an object with no tabs left should simply keep none.

Right now the code takes cardView.CardTabs.First(), copies its CardRanges with ToList, takes that copy's first range, clears the ranges and re-adds that one range. First() on an empty CardTabs throws, so any object that has no card tab left here fails. That is an ordinary state for the data, not a corrupt one. I'm guarding the whole keep-first-range block with a CardTabs.Count > 0 check, so an empty tab list just stays empty. I'm deliberately not guarding the range lookup. A first tab with no range still makes First throw, and I'll update the comment so it says that plainly rather than quietly swallowing that case.

The View-layer code trims cardViewObjCat.CardTabs[0] the same way after dropping tabs with TransTableNo > 0. It gets the identical Count > 0 guard so both paths behave alike. A test should run an object with zero card tabs through here and expect no exception and an empty CardTabs. A second test should check that a tab with several ranges keeps only its original first range.